The generated reader for PKS_ZC_ENTER_DUNGEON.DungeonType is out of step with the protocol. The enum now defines Instance, Field, Holedungeon, Matchmaking_Duel and Matchmaking_Guild as values 0 through 4. The reader still maps wire values 0 to 4 onto the retired names Temp, Normal, GuildMaster, AgeOfMassNormalZone and AgeOfMassSiegeZone. Until it matches, this code won't compile against the updated enum, and dungeon-entry messages can't be decoded to the type the server actually sends.

The reader takes an Int32 from the source and switches on it. Cases 0 to 4 assign Temp, Normal, GuildMaster, AgeOfMassNormalZone and AgeOfMassSiegeZone. Any other value goes to source.ThrowEnumException with the DungeonType type and the raw value. The enum definition has been cut down to five members: Instance = 0, Field = 1, Holedungeon = 2, Matchmaking_Duel = 3, Matchmaking_Guild = 4. The old names no longer exist, so this switch references missing members.

Since the new numbering is also 0 to 4, I keep the switch shape and the default branch and only change the target of each case. Value 0 is now Instance. Before, Instance sat at 7, so this is a renumbering as well as a rename, and I should not reuse the old positions.

I could cast the int to DungeonType directly instead of keeping the switch. I won't, because the comment promises that out-of-range values throw rather than become undefined members, and a cast would break that.

Related serializers for PKS_ZC_BATTLE_ENTER, PKS_ZC_DAILY_REWARD, PKS_ZC_DUNGEON_AREA_REWARD and PKS_ZC_CARD_EQUIP move to their renamed results in the same pass. The matching writer for DungeonType probably needs the same remapping and still needs a look.

A test should check that each wire value from 0 to 4 reads as the right new member. It should also check that 5, a negative value, and the old 7 all throw.